The sound loader mishandles the device in three situations. Pressing Write with no audio file picked, or with a file whose conversion fails, leaves the W55U device open, so the next open does not get the first handle back. Closing the window while the flash is still being programmed lets the close path release the device under the running write. The write also updates a status label from its worker thread, which throws when cross-thread checks are on, as under the debugger. Every Write should release the device, and a running write should finish cleanly even if the user closes the window.

Today the Write handler opens the device and hands off to the background worker only when a file is picked and converts. The path where no file is picked falls through without closing. The conversion-failure branch shows "Convert Audio File fail" and stops there, also without closing. The existing exit test even relied on this: it clicked Write with nothing picked just to get a device left open. Both branches should call W55U.W55UClose(intCommID) and set intCommID to -1, so that the FormClosing handler, which releases only an id other than -1, does not touch the device a second time.

The closing problem is separate. SoundLoader_FormClosing releases any open device, and it does not check whether bgw_WriteSPI is still using it. I could have the handler wait for the worker, but blocking the UI thread while the worker reports progress back through that same thread would probably deadlock. Closing the form once the worker finishes would need a deferred-close flag and more state. The simplest correct behaviour is to cancel the close while bgw_WriteSPI.IsBusy and return. The write completes, and the user can close the window afterwards. The downside is that the close request is dropped rather than queued. I accept that because it keeps the device from being released mid-write.

Near the end of the programming routine, the worker sets lbl_status.Text to "Write SPI Flash Success..." directly. That is a cross-thread call that .NET tolerates only while checks are off. I'll send it through bgwWrite.ReportProgress with the text as the user state. The ProgressChanged handler still needs a look, to confirm it shows a string state in the label and passes the current intProgressCount through correctly. To make tests catch any similar slip, I'll set Control.CheckForIllegalCrossThreadCalls to true in SetUp.

For the tests, Write gains an optional action that runs right after the click, while the worker is busy. A new test writes once with nothing picked, then once with a text file named bad.wav. It expects exactly the two messages "Sorry, this Wave file format is not support" and "Convert Audio File fail". Then it checks that W55UOpen returns 0, which shows both earlier opens were closed.

The exit test changes too. It now writes a real one-second tone, calls frmLoader.Close during the write, and asserts that the form is not disposed and that lbl_status reads "Write Success". Because Write with no file no longer leaves a device open, the test opens one itself and stores the id in the private intCommID field. It then exits and checks that the device is no longer usable and that the form is finally disposed.